Relation cards misbehave after repeated hovering or being reused. Old hover tweens stay alive after they finish, so they pile up. A card that was locked and then gets a real relation can still act locked on hover. Hovering should always leave the card in a clean state, and each card should reflect its current relation.

Both pointer handlers call Complete on every tween in pointerTweeners and then clear the list. Because these tweens use SetAutoKill(false), Complete snaps them to their end values but leaves them alive. Clearing the list only drops our references, so every enter and exit leaves orphaned tweens behind. I'll switch to Kill(true). It still completes each tween to its end value, which keeps enter and exit from fighting over the wrapper scale, and it also disposes of the tween. I'll update the comment to match. A plain Kill() would not work, because it would leave the scale wherever it was mid-tween.

In the branch that assigns relationData, the handlers check Locked, but I'm not sure SetLock(false) resets that field. I'll set Locked = false explicitly before calling it. Then a card that was locked earlier responds to hover again. A test should hover a card in and out several times and check the final wrapper scale. It should also lock a card, assign it a relation, and confirm that hovering it has an effect again.